Filling form fields in the UI tests is clumsy. The test driver can only set one control's text per call. So the junction tests chain several single-field calls on one line. The vent tests build name/value pairs with LINQ grouping or by splitting "name=value" strings. The duct tests keep their own private helper for filling fields. All of this is noise around what each test actually enters. Test authors want one way to fill several fields at once, listed as name, text, name, text, in the order they are typed. The junction tests should use it too.

Right now Prog.Type takes one name and one value and sets Ctl(name).Text. Every test that fills a form works around that in its own way. The junction tests write p.Type("X_t", "20") : p.Type("X_vmax", "5"), and for scheme 9 they chain three flow fields. The vent tests go through a Select/GroupBy over an index or split strings on "=". DuctTests has a private Fill helper that loops two at a time. These are three idioms for one job.

I'll make Type itself take a ParamArray of strings and walk it in steps of 2, setting each named control's text in order. Keeping a separate Fill would leave two ways to do the same thing. Widening Type keeps every existing two-argument call valid, so nothing else needs to move. After that, DuctTests can drop its Fill helper, and the vent and junction call sites collapse into single calls. Order matters, because some handlers may react when a field changes. The new Type keeps left-to-right order, just as the chained calls did.

One edge case is an odd-length list: fields(i + 1) would throw IndexOutOfRange. In a test helper that is an acceptable loud failure rather than something to guard against. An empty string value, as in the ComboBox2 case, still works. The junction assertions themselves don't change. The existing tests, such as the Podgot8 error text and the scheme loop over 8, 12, 16 and 20, are what will check that multi-field typing behaves exactly like the chained calls did.